Saving a workbook with comments and drawing shapes to the legacy binary format sometimes yields a file that Excel reports as corrupt or reads wrongly. Three things go wrong. Shape IDs can collide with existing ones. A comment whose rich text does not begin with a formatting run at position zero gets a run-table size that does not match what is written. Header/footer picture shapes get a description property they should not have. Saved files should open cleanly in Excel.

When writing the drawing records, the loop walks `shapes` and assigns IDs through a running `_drawingExId`. That counter does not start from the IDs the shapes already carry, so a newly generated ID can probably collide with an existing `sh.Id`. Before the loop starts, I'll raise `_drawingExId` to the maximum existing shape Id so that later allocations land above it. I still need to confirm that whoever increments `_drawingExId` does so before handing out the value.

For comment TXO records, the declared run-table size is `(rt.Runs.Count + 1) * 8`. Per the comment in the code, that is 8 bytes per run plus an 8-byte terminator. The run writer probably emits an implicit leading run at offset 0 when the first run in `rt.Runs` starts later, so the declared length falls 8 bytes short. I'll look at the first key of `rt.Runs` and add one extra run to the count if it is nonzero. This only works if the first enumerated key is the lowest start position, which probably means `Runs` is a sorted collection; I should check that, and check that the run-writing code really does emit the leading run. If there are no runs at all, the extra count stays zero.

In the OPT property stream, the shape description's string is written whenever `Description` is non-empty. For header/footer shapes the description property is evidently not declared in the property table, so the string data is misplaced. I'll skip it when `headerFooter` is set. That keeps the string data consistent with the declared properties, provided the description property's declaration is also guarded by the same condition, which I need to verify.

Tests should pin down three things: shapes with preassigned high IDs get no duplicates after saving, a comment whose first run starts after position zero round-trips, and a header picture with a description saves without corrupting the OPT record.